Scripted taps and drags in the example host land anywhere the script says, even on points outside the visible screen, such as an object parked above the screen before its phase. A real player could never touch there, so scenario tests can pass on impossible input. Touches that fall off screen should be refused with a clear message naming the token.

ScreenPoint turns a token into a screen position in one of two ways. A token of the form "x,y" is parsed into a Vector2 and returned at once. Any other token is looked up as an object name, and the object's position is projected with Camera.main.WorldToScreenPoint. Neither path checks the result against the screen. So "tap Sun" while the sun rests above the screen still delivers a touch that no player could make. Both paths need the same check, so I will have each one assign a single point and test it once against 0..Screen.width and 0..Screen.height. The edges count as on screen. The error is an ArgumentException whose message starts with "off screen: " followed by the token, matching how unknown names are already reported. This also refuses literal coordinates outside the screen, which I want as well.

A test should pin this down. In the planting test, tapping Sun while digging should log "off screen: Sun", play no sun sound and still allow the shovel dig. Other scenarios whose objects start offscreen may now fail and need a look.